The giant's moves in this file no longer fit the rest of the kaiju code. The pose and glow fields it writes are not the ones this creature uses, so the roar glow, the crouch on the overhead grab and the arm aim after a strike go wrong. Several calls to shared helpers also no longer match their current signatures. The pounce slide and the Primal Rampage roar keep their state in loose captured locals, unlike the other kaiju, so that state is hard to read or reuse. I want the file to build, drive this creature's own pose fields, and hold its pounce and roar state in an inspectable form, without changing how the moves play.

Today the pounce's slide after landing is an anonymous lambda over two captured locals. Each step adds k times carry to slid, then scales carry by max(0, 1 − 3k), so carry falls to zero on any step where k reaches one third. Then it moves the body by jumpDir times k times slid. The Primal Rampage roar is another lambda, 1.2 s long, stepped by hand so the clash check can run between its frames. It lerps lean, raises both arms with open fists, turns the head from the frozen lookAt toward the victim, and fires the ground burst once. A captured pounded flag fires it the first time tw passes 0.05.

Several lines write fields this creature probably does not own. visorK, btrSit, fingersUp and thrash look like names from another kaiju's rig, most likely the mechanoid, which drives visor and crouch. This creature's glow is eyeGlow, resting at 1, and its body sink is crouch. The glow lines therefore become a 1 baseline plus the same eased bump. Where the overhead grab used to raise fingersUp late in the lift, the crouch itself drops by three times k once tw passes 0.7, so the body straightens as the arm comes up. The arm recoil after a strike should aim from at, which is probably the strike point already in scope, not thrash. I still need to confirm at is the right local there. The helper calls need their current argument lists. Hurt takes a direction, and Vector3.zero fits a hit with no push of its own, since Nudge already moves the target. Shove takes a trailing flag, and false should keep today's plain shove. Ultimate.Begin takes one more argument, and null should keep the default. I need to check each of those parameters before settling on the value.

For the stateful steps I want small named state holders, not lambdas. The pounce gets an object holding the owner, the target, jumpDir, across, carry and slid, with step delegates for crouch, leap, slide and pin. The roar gets a scope holding the creature, the victim and lookAt, with a Pound method that the hand-stepped enumerator drives. Other kaiju are moving the same way, for example the SpaceGodzilla grapple, so this keeps the code base consistent. Keeping the loop in place of a plain yield matters, because the clash check between frames is what lets a clash cut the roar short.

The delegates are bound once, where the state object is built, so the slide's Over call reuses a stored delegate and no new closure is made at that call site. The crouch step now runs inside the existing 0.75 s wind-up, alongside roarK and the eye glow. jumpDir and across go into the object as soon as the arc is solved, before the dust and pebbles, so the later steps read the same values the arc used.

For edge cases, the slide must reset carry to half of across and slid to zero right before it runs, or a second pounce would start from stale values. The roar's ground burst must still fire exactly once per cast. The head turn must still use the lookAt frozen at cast start, even if the victim moves or dies, so the scope must hold v and lookAt, not re-read them.

A test should pin the slide's total distance and its stop once k reaches one third, against the old formula for a fixed sequence of k values. It should check that the roar's burst fires once and that a clash mid-roar still stops it. It should also check that eyeGlow comes back to 1 after the roar fade and that crouch ends where it did before the overhead grab.